The exam-type combo box in the monitoring component no longer builds. The `SinavListeTurleri` enum member it uses for the high-school STS exam has been renamed, and the `LISE` branch plus one other branch still refer to the old `STS_LISE` name. Other screens have the same problem with renamed `Rol`, `Seviyeler`, `MesajGonderimTipleri` and `SystemErrorMessage` members. The page needs to compile again. It must offer the same exam types, with the same labels and the same integer values as before, so that saved selections and downstream filtering keep working.

The method fills `cmbSinavTurleri` according to the school type. The "LISE" branch first adds a "Sınav türü seçiniz" placeholder with value "0". After that, each exam-type item uses the localized resource text as its label. Its value is the enum cast to int and formatted with the invariant culture. A second branch, the one that also lists `STS_IO`, `LGS` and `YAZILI_IO`, repeats the high-school items. Both branches refer to `SinavListeTurleri.STS_LISE`. That member is now spelled `STS_Lise`, so the file fails to compile. The same kind of rename shows up in the other pages in this build break, such as `Rol.Admin` becoming `Sistem_ADMIN` and `Seviyeler.Onuncu` becoming `Lise_2`.

The smallest correct fix is to point both references at `SinavListeTurleri.STS_Lise`. I considered reintroducing an `STS_LISE` alias in the enum. I'm rejecting that because it would keep two names for one value and undo the rename for every other caller. I also want to leave the resource key string "STS_LISE" exactly as it is. It is a lookup key for `ResourceManager.getResourceValue`, not the enum name, so changing it would break the displayed label. Following the convention in the sibling files, I'll add a trailing "was SinavListeTurleri.STS_LISE" comment so the mapping can be traced.

The real risk is the numeric value. The combo item value is the enum's integer, and whatever reads `SelectedValue` probably casts it back to `SinavListeTurleri` and compares or stores it. If the rename also shifted the underlying integer, previously stored selections and any hard-coded comparisons would silently mismatch. I still need to confirm in the enum definition that `STS_Lise` keeps the old value. I also need to search the rest of the project for leftover `STS_LISE` enum references. The not-shown files in this change set probably cover some of them, but the build will show any that remain.

For verification, the project must compile. A test or a quick check of each branch should confirm four things. The item list keeps the same order. The placeholder stays at "0". The STS high-school item's value equals `((int)SinavListeTurleri.STS_Lise)` formatted with the invariant culture. The label still comes from the "STS_LISE" resource.